The syntax list base class answers its ISyntaxCollection members (labels, names, per-column text, index validity, column count, images, clone) with fixed defaults that derived lists cannot replace. The derived lists' overrides for these members have names that do not match anything in the base class, so the interface never reaches them. Lists therefore show no column text, report no columns, and lose the parent-list image fallback. Derived lists need to be able to supply these values so they appear through the interface.

Today GetLabel, GetName, SubstringAt, IsValidIndex, Clone, Count and Images are explicit ISyntaxCollection implementations. They return string.Empty, false, null, 0 or the stored imageList. Nothing overridable sits behind them, so the derived lists cannot change what they return. Those derived classes declare overrides with unclear names such as b, Indexer, Capacity or IsReadOnly, and they call x() for the base image list. The array builder here calls i(index), and that also does not line up with any named member.

Explicit interface implementations cannot be virtual. For members whose names can stand alone, I make GetLabel, GetName and SubstringAt public virtual with the same empty defaults. Where the interface name would clash or is too vague, I keep the explicit member and forward it to a new virtual one. IsValidIndex goes to IsColumnVisible, Count() to ColumnCount(), Images() to GetImages() and Clone() to GetChildList(). I also add GetKeyAt and GetValueAt, and the array builder now uses GetValueAt. The defaults stay as before (false, 0, null, empty, imageList), so an unchanged subclass behaves the same. Clone through the interface now returns the list this one was opened from, which is null at the top.

The derived lists must rename their overrides to match. Their image fallback must call base.GetImages() in place of x(). Other renamed overrides such as Key() and LoadData probably need matching base members, and that still needs a look. Tests should pin the base defaults, derived column text and count reaching callers through the interface, and GetImages falling back to the parent's images, or null with no parent.